Every place in the WeiXin service classes that reads a session cookie wraps the call to `this.http.GetCookie(...)` in an explicit `(Cookie)` cast. The same goes for `wxsid`, `wxuin`, `webwx_data_ticket`, and the `wx.qq.com` / `wx2.qq.com` lookups. One enumerator cleanup also has an explicit `(IDisposable)` cast. These casts add noise and hide the real type the helper returns, and they would quietly mask a mismatch if that type ever changed. The cookie reads should use the helper's result directly. Behaviour must stay exactly as it is, including the early `false` or `null` when a cookie is missing.

Each send method here reads `wxsid` and `wxuin` through `this.http.GetCookie` and casts the result to `Cookie`, then bails out with `false` if either one is null. Several sibling service files repeat the same pattern, some with an extra `webwx_data_ticket` lookup and some keyed by `wx.qq.com` and `wx2.qq.com`. The casts only compile away cleanly if `GetCookie` already hands back a `Cookie` or a subtype, which is probably the case. I still need to confirm its declared return type before relying on that. If it returns `object`, this cleanup has to come together with tightening that signature.

I'm dropping the casts rather than switching to `as Cookie` or adding a typed wrapper. `as` would turn a wrong type into a silent null, and that null would then hit the existing null checks and look like "not logged in". A plain assignment to a `Cookie` variable makes the compiler enforce the type instead. A wrapper would add a new name for something the helper already does. In the `var` call sites, the inferred type becomes whatever `GetCookie` declares, so that declaration matters. The `(IDisposable)` cast on the enumerator is the same kind of redundancy, as long as the enumerator's static type already implements `IDisposable`, which is worth checking.

A null result behaves the same either way: casting null succeeds, so the `sid == null || skey == null` guards and the early `return false` / `return null` paths are untouched. Nothing else in these methods changes, including the string concatenation and the `Format` placeholder comments. To pin this down, I want tests showing that each sender still returns `false` (or `null` for the ticket-based calls) when one session cookie is absent. I also want them to show that the request still goes out with the expected values when all cookies are present. Beyond that, a clean build across every service file that calls `GetCookie` is the main check.